When a player picks up two different letters of the same sequenced collectible (for example the L and the U of "Lucky") before a checkpoint, the stats for those pickups are merged into one. The second letter's progress then probably lands under the first letter's index, and only one ItemCollected telemetry event goes out. Each letter in a sequence should count on its own: its own disk stat under its own index, and its own telemetry event, so that progress and achievements that depend on which letters were collected stay correct.

The merge check on `SequencedCollectibleStatEvent` currently decides whether two pending stat events can be combined. It casts the other event to a `SequencedCollectibleStatEvent` and returns true when the `Type` matches and `base.CanMergeWith` agrees. Nothing in that condition looks at `SequenceIdx`. So a "Lucky" event for index 0 and a "Lucky" event for index 1 count as mergeable. Both letters are collected before the same `SaveCheckpoint`, so they are probably folded into a single event. The result is one stat key, probably `SequencedCollectible.NoLevel.Lucky.0` with an inflated count and no `Lucky.1`, plus one telemetry event where there should be two.

The root cause is that the identity of a sequenced collectible is the pair of type and index, and the merge check only compares half of it. The smallest correct fix is to require `SequenceIdx == statToMergeWith.SequenceIdx` next to the type comparison, before deferring to the base class. I could turn off merging for this event class altogether, but merging is still useful when the same letter's stat is posted more than once before a checkpoint: those should collapse into one event with a summed count. I could also teach `MergeWith` to keep several indices inside one event, but the stat key and the telemetry item type are both built per index (the log shows `"_itemType":"Lucky.0"`). Keeping one event per index fits that shape without touching the key format.

The edge cases are these. Two events with the same type and index still merge, subject to whatever `base.CanMergeWith` checks. Events of different types still never merge. Events with the same type and different indices now stay separate. I still need to look at `MergeWith` to confirm it does not itself assume or overwrite the index. With the stricter guard it should only ever see matching indices, but I don't want it to silently rely on that.

Nothing else in the stat pipeline should need to change. The per-event key and telemetry emission already handle a single index correctly. Once the two letters stay as two events, each should produce its own stat and its own `ItemCollectedEvent`.

For the test, the existing J57 scene only has `LetterL` wired to a `LuckyL` asset at `SequenceIdx` 0, so it cannot expose this bug. I'll add a `LetterU` object whose `TriggerStatEvent` fires on `CollectableCollected`, pointing at a new `LuckyU` `SequencedCollectibleStatEventAsset` with type "Lucky", `SequenceIdx` 1 and count 1. The test will send the fairy pickup event to both letters, then save the checkpoint. It should pin down that `Lucky.0` and `Lucky.1` are each exactly 1 on disk, and that exactly two telemetry events fired after the recorded starting count. The previous `Assert.Single` therefore becomes a count of 2. The first new event should still be an `ItemCollectedEvent`, taken by position rather than as the only one, and the existing log checks for the level id and `Lucky.0` stay in place.

The rest of the test, covering the Steam achievement handler, progress below 100, and unlocks at 100 or on direct unlock, is unrelated to merging and stays as is. I'll update the comment above it to say a lucky letter rather than the lucky letter, and to note that two letters count one each, so the intent is clear to the next reader.